In the msclr.interop marshaling code, the MarshaledString constructor and the __ClrCleanup method carry redundant temporaries that add nothing. They only add noise and make the code harder to read. The temporaries should go, and the code should behave exactly as it does now.

In the MarshaledString constructor, the result of Marshal.StringToHGlobalUni goes into a local intPtr. That local is copied into _ip and never used again. The lines after it, which write _ip.ToPointer() into *_to_object and call GC.KeepAlive(this), read only _ip. So assigning straight to _ip behaves the same.

In __ClrCleanup, obj is declared as null outside the loop. Inside the loop it is set to enumerator.Current and then only cast to IDisposable. Nothing after the loop appears to read obj, so casting enumerator.Current directly with as keeps the same behaviour. The null check and the Dispose call stay as they are. I keep the explicit LinkedList<object>.Enumerator loop rather than rewriting it as a foreach. That keeps the edit minimal and avoids any question about how the enumerator is disposed. Nothing else needs to change. A test should check two things. First, the pointer handed back through _to_object still points at the marshaled string. Second, the cleanup pass still disposes every IDisposable entry in _clean_up_list and skips the other entries.